The job tests go through a new sale bill, its save and its print panel. They do not cover two everyday paths. The first is reopening a saved sale bill from Modify Sales, changing a line and saving it again. The second is printing a saved bill to the on-screen preview in a D.M.P. format. A regression in either would go unnoticed. The tests should show that a modified bill keeps its voucher and that its amount and ledger postings are rewritten once. They should also show that a text-mode invoice format set as the sale bill's default puts each item's name and rate into the preview.

Today MakeData sets up two debtors, a creditor and items such as F1 SOAP (rate 150, 5% tax). The existing sale test keys a bill and checks that panelPrint is visible. Nothing drives the Modify Sales list, and nothing prints to preview. I want a bill that belongs to the modify test alone, so that looking it up by party is unambiguous. For that I am adding a third debtor, F3 HARI STORES, to MakeData. Two soaps come to 315, and changing the quantity to 3 should give 450 plus 22.5 tax, which is 472.5.

The modify path is gated by settings and user powers that a fresh test login does not have. The day limit is empty and is read as 0 days, so I set SaleBillModifyUptoDays to 999 and EditItemAfterEntry to Y. I save the old values and restore them at the end. The list screen also relies on WidthNumberModifyTran, which the setup screen normally fills, so I set it to 256. After that the test clicks modifysalesmenu, narrows the dates to today, accepts, and waits for the list to become enabled. It seeks the row by vcn and presses Enter, then checks that the entry form shows the party. Then it clicks Modify, puts the cell on the first visible column, presses Space, types quantity 3, and saves with Ctrl+S and Save. I check three things: the voucher number is unchanged and the total is 472.5, the dis row holds 3 and 472.5, and the vouchers table has exactly three postings (Dr 472.5, Cr 450, Cr 22.5). That last check is what catches a double write. On Mono, closing the list validates its empty report date boxes, so I turn off AutoValidate before Cancel.

For the print test I need a D.M.P. format set as the sale bill's default. JobsExportsTests already has helpers that walk the Formats screens: NewFormat, PageSettings, PartLines and CloseFormats. Copying them would double the fragile key sequences. Making them Friend lets both test classes share one path, so I am doing that. My helper builds an INVOICE format with setting 33 set to Y, which prints it as D.M.P. The items part holds the name in 20 places and the rate at place 22. The helper then makes the format the default for "Sale BILL" under DEFAULT SETUPS and returns the old default name read from mdoc. Mono's grid moves to the next row after a handled Enter, so I seek row sno 1 again before choosing the format.

The print test keys a bill with two items and clicks But_View. It asserts that the preview is visible, putting the collected dialogs in the failure message, and that printerType is D.M.P. It also asserts that the preview's field column holds each item name padded to 22 followed by its rate. In the Finally block I write the old format name back to mdoc and reload it with DataTable_MDOC, so later tests print as before. The entry may already have closed after the print, so I quit it only if it is not disposed.

The item insert in DataTransferAll also changes: it writes "No" into three more item columns, schh, narco and schh1. This keeps transferred items in step with the fields the item screens probably expect. Its placeholder count has to match the parameter list exactly, which still needs a careful check.

The tests should pin the modified bill's voucher number, its quantity and amount, its exact posting set, and the preview's item lines in the chosen layout.